Importing an IRPF .DEC declaration on the import screen does not work today. The check for whether the same file was already imported, and the step that brings in a declaration's dependants as new people, do not line up with the database. The import should go through, bringing in the declarant, their dependants and their assets, so users don't have to re-enter data the declaration already contains.

In `ImportDecService`, `JaImportadoEm` asks for `MIN(criado_em)` from `origem_import`. The import-origin timestamp column is probably `importado_em`, not `criado_em`, so the query likely fails as soon as analysis looks up the file hash, before any preview appears. The dependants loop has a second problem. When `PorCpf` finds no existing person, it calls `pessoaRepo.Inserir` with the role "dependente". That value is probably not one the pessoa role column accepts. "dependente_outro" looks like the generic dependant role, so it is the right fit here, because the declaration does not tell us the actual relationship. I'm fixing both in the service rather than changing the schema or widening the allowed roles, because the schema is what other code already relies on. The `dependenteIrpf: true` flag stays as it is.

The behaviour around these fixes should stay put. A dependant whose CPF matches someone already in the base still reuses that person. `JaImportadoEm` still returns null when the hash has never been imported. The `donos` map still sends items that have no known owner to the titular. A headless UI test should build a minimal .DEC containing a header, a declarant, one dependant, one asset and one debt. It should then analyse the file and assert that a preview appears, confirm the import, and check that the result mentions "2 pessoas" and "1 bem ou direito por código". Finally it should check that both ANA TESTE and PEDRO TESTE exist in `pessoa`.